The view model's GoToEnvironmentSelectionCommand property stores its value in a private field named after a "custom environment screen". The mismatched name misleads anyone reading or extending the class. The field should match the property it backs, with no change in behaviour.

Today GoToEnvironmentSelectionCommand gets and sets the private field _goToCustomEnvironmentScreenCommand. In the setter, a guard returns early, and otherwise the field is assigned and OnPropertyChanged is raised. The field's name points to a different destination than the property does. A reader could easily assume a second, custom-environment command exists, or wire the wrong thing. I rename the private field to _goToEnvironmentSelectionCommand and update its declaration, the getter and the setter.

I don't rename the property to match the field. The public name is probably referenced from XAML bindings or other callers, and the field is the stale name. Because the field is private, nothing outside the class should need to change. I still need to search the class for any other uses, such as a constructor assignment. The comment above the guard describes comparing through the getter, so it should stay accurate after the rename. A test should confirm the behaviour is unchanged. Assigning a new command should be readable back through the property and should raise PropertyChanged for GoToEnvironmentSelectionCommand once. Assigning the same instance again should not raise it.